When a spiking recording finishes before any processing cycle has run, the finish step fails because the spike buffer was never created. Finishing in that case should succeed and give every requested channel an empty spike train instead of crashing.

PostSpikingRecordingFinish walks over cycleState.channels and copies each channel's buffered spikes from spikeBuffer, keyed by cycleState.channelTags, into spikeTrains. It then clears that buffer so it can be reused. Its summary states a precondition: PostSpikingRecording must have run at least once so that spikeBuffer exists. If the recording ends before any cycle, for example on a very short or aborted run, spikeBuffer is still null and the first index into it throws.

I want to keep this method tolerant rather than force the buffer into existence up front. That means when spikeBuffer is null, I assign an empty Spike array for each channel and skip the clear. The channel loop stays the same, so every requested channel still gets an entry in spikeTrains. I also update the summary so it no longer states the precondition. Other places that touch spikeBuffer probably need a look for the same null assumption. A test should finish a recording with zero cycles and check that each channel maps to an empty train. It should also run a normal pass afterwards and check that the buffers are still cleared.